The newer device and DC system code is written against another inventory manager's API. It asks the inventory whether devices.xml was loaded, for energy system 1, for fresh DC system converters, DC systems, inverter systems, solar power systems and remote DC systems, for equipment by full or short path, for a snapshot of the devices, and to manage or remove a device. Our inventory class offers none of this under those names, so that code cannot run against it. Add the missing entry points with the same behaviour, so the newer devices can plug into our site tree unchanged.

Today the inventory class loads devices.xml from the flash path in LoadInventory. It then only reports success or failure through its bool return. Nothing records afterwards that the file was there. The class can hand out a fresh sub-site through Equipment.GetFreeTypedEquipmentIDInCollection and Site.CreateOrGetFromDeviceInventory, and it has Manage and Remove for devices. The newer DC system proxies and devices use the other manager's names: XmlInventoryLoaded, EnergySystem, ManageNewDevice, RemoveDev, and so on. I add those names as a thin layer over what exists rather than rewriting the callers.

For XmlInventoryLoaded I set the flag as soon as File.Exists succeeds, before any parsing. The callers want to know whether a user inventory exists. A file that is there but malformed should still count, so they don't treat the site as unconfigured and start building a default tree over it. A private setter keeps the flag under this class's control.

EnergySystem returns Site.EnergySystem1 when present and otherwise creates energy system 1 through EnergySystem.CreateOrGetFromDeviceInventory. Every GetNew… factory reads it first, so asking for a converter on an empty site brings the energy system into being. Each factory follows the sub-site pattern: find a free id in the matching dictionary, then CreateOrGet under the energy system. Converters, DC systems and inverter systems have DicoConverterSystems, DicoDcSystems and DicoInverterSystems. Solar power systems have no dictionary of their own, so I fill a temporary one with UpdateDicoOfType before asking for a free id. RemoteDcSystem takes an explicit id from the caller, so there I go straight to CreateOrGet.

GetNewOrExistingEquipmentByPath first tries Site.GetEquipment on the full path. If that fails, I trim a trailing slash and split on "/". I need at least three parts, with the last parsing as a uint through SomeFunctions.TryParseAndWriteUInt and the one before it as the type tag. I rebuild the parent path by joining the leading parts. A leading "/" yields an empty first part, so the join keeps the slash, which GetEquipment probably expects. If the parent or EquStdInfo.GetEquStdInfoOfType(tag) is unknown I return null, so I never invent intermediate levels. GetEquipmentFromShortPath maps the short forms. "dc…" and "invs…" get an "es1_" prefix and are looked up under energy system 1, or yield null if it is absent. "sa…" and "es…" get the site's "s{id}_" prefix, formatted with the invariant culture. Any other "s…" goes to the site as is. The order of these checks matters, because "sa" would otherwise fall into the generic "s" branch.

AllDevicesCopy locks on Devices and copies it into an array, so callers can iterate while devices come and go. This only helps if Manage and Remove take the same lock on Devices, which I still need to confirm. ManageNewDevice forwards to Manage. RemoveDev forwards to Remove, and its reason argument has nowhere to go for now.

Tests should pin down several things. The flag is true for an existing but unparseable devices.xml and false when there is no file. Reading EnergySystem on an empty site creates id 1 once. Repeated GetNewDCSystem calls hand out distinct free ids. Path lookup returns null for null input, for fewer than three parts, for a non-numeric id, and for an unknown parent or tag, and creates the child otherwise. Each short-path prefix resolves to the right branch, including "sa1" versus "s2".